The gimmick UI manager throws a null reference when a stage-specific gimmick UI (ballpark, prison, metro EX, or graveyard flame meter) is not set up. Hiding/showing the gimmick display, or updating the graveyard meter, should quietly do nothing when that UI is absent.

In the stage switch, the eBallPark and ePrison branches call InVisible() on m_UIGimmickBallPark and m_UIGimmickPrison whenever disp is false. The eMetroEx branch calls m_UIGimmickMetroEx.SetDisplay(disp) with no check at all. None of these fields is tested for null first. The graveyard path already returns early when FlameMeter is null, but it dereferences m_UIGimmickGraveyard to read that property. Any of these references can probably be unassigned, for example when a stage's gimmick prefab isn't loaded or the manager runs in a scene without it, and then a routine display toggle crashes.

I'll add a null test at each dereference point and keep the existing behaviour otherwise. Ballpark and prison still only hide here, and metro EX still forwards disp unchanged. For graveyard I'll put the null check on the parent reference ahead of the FlameMeter check, so the combined condition short-circuits. I could make these fields mandatory, but that would mean looking at how they get assigned elsewhere. A local guard is smaller and fits the early-return style the graveyard method already uses.

Tests should cover each stage with its UI field null and disp both true and false, expecting no exception. They should also confirm that when the UI is present, the same calls still happen as before.